Lab data loaded from the server's JSON can name any .NET type in its embedded type names, and the client creates whatever is named. Reading this JSON should only ever produce Checkup.Core's own entity types and the standard generic collections that hold them. Any other type name should make loading fail with a clear error.

The shared serializer settings use TypeNameHandling.Auto together with PreserveReferencesHandling.Objects, and they set no binder. So Newtonsoft's default binding turns any "$type" in the payload into a real type, from any loaded assembly, before LoadLabFromJSON gets its ICollection<LabGroupItem>. Turning TypeNameHandling off would probably break the polymorphic entities that rely on it, so I keep it. Instead I narrow which names are honoured by subclassing DefaultSerializationBinder. The base class still does the resolution, and I only check its result.

The check accepts a type when it lives in the same assembly as LabItem, or when its namespace is System.Collections.Generic or System.Collections.ObjectModel. It then applies the same rule to every generic argument, so List<LabGroupItem> passes and a collection of some outside type does not. Anything else raises a JsonSerializationException that names the type. One edge case needs a look: a collection of a framework type such as string would be rejected, because "System" is not an allowed namespace. I need to confirm the entities never serialize such a collection with a "$type". Tests should pin down that a normal lab payload still loads, and that a payload naming a foreign type throws.